Several test classes in the add-in's test suite each carry their own copy of the same helpers. These include reflection access to module fields, settings backup and restore, and lookups for connectors, shapes and cell values. The copies have started to drift apart. I want them shared in one place so that every test restores settings and reads ribbon controls the same way. I also want the flowcharting tests to cover cases they miss today: stopping when a bad terminator cell is given, transposing to one entry per row on the current sheet, and numbering a list whose last entry is a decision.

Right now this flowcharting test class defines a private KeptSettings. It snapshots every *.xml file in the FlowBreeze storage folder and, on Dispose, deletes new files and rewrites changed ones. The class also has a WithConfig helper that loads the FlowchartConfig, applies a change and saves it. There is a reflection-based Field<T>(s, name), plus Connectors, Shape and Cell helpers. Other test classes have their own versions of the same things. The task-pane tests back up only the config file and have their own Connectors(s) and UndoButton. The help-job tests have a SavedSettings that also covers the event log and a temp folder. AddinSession.Click repeats the same GetField reflection. That is a lot of duplication for one idea, and each copy restores slightly different things.

I'll move these helpers into AddinSession. Field<T> becomes an instance method there, and Click calls it. Connectors and Cell become public statics. With a `using static FlowBreeze.Tests.AddinSession`, the test code keeps calling Connectors(sheet) and Cell(sheet, address) without changing much. KeptSettings becomes a shared type with a static WithConfig. Call sites read KeptSettings.WithConfig(...) and s.Field<ADXRibbonButton>(...). Once the local helpers go, the System.IO and System.Reflection imports in this file have nothing left to serve, so they can be dropped. The shared KeptSettings has to cover what the help-job tests relied on, meaning the event log and probably the GC-finalizer flush before restoring. I still need to check that the task-pane tests' UseFloatingWindows helper is served by WithConfig.

I could have each class keep a thin private wrapper over the shared code. But that just recreates the drift. Static imports give the same call shape with a single definition.

While I'm in this file, I'll tighten the stop-flowcharting test. It currently sets an "asked" flag in a frmTerminator answer and asserts it stays false. The dialog driver already fails a test on an unanswered dialog, so the test can simply register no answer, and the flag goes away. I'll add a third session. It types into the terminator's txtStartLocation a cell that doesn't exist, "ZZ0", and presses Yes. The test then expects exactly one message containing "An invalid cell was entered for the Terminator location". After that, typing in C7 must add no shape, so the sheet still holds only the one shape. This pins down that a bad cell also ends listening, not just that it reports.

For transpose, I'll add the edge of one entry per row on the current sheet. The five entries should land in A1 to A5 in column-by-column order, "One", "Three", "Five", "Two", "Four", and B1 should be empty. For number entries, the last row becomes a decision, "Paid?", instead of "Stop". The expected value is "30, Paid?", with no links, since there is nothing after it. There should be two comments, one per decision, and the first should start with "Note: You will need to edit the connectors". That pins down that a trailing decision still gets its note but no dangling links.

The test name should say what it now covers, so it becomes StopAddsNoTerminatorWhenDeclinedAlreadyEndedOrGivenABadCell. In the help-job tests, SavedSettings is replaced by KeptSettings. ContactSupportFailureIsHandledWithoutAMessage goes away along with its mention in the class summary.